The six Residual Stock recipes for medieval decor pass their catalogue metadata with argument names the metadata constructor does not have: eras, sourceKeys and sourceReference. That part of the seeder no longer builds. Sibling recipe files in the same group are being brought in line with the same naming. I want these six recipes to use the constructor's real parameter names so the project compiles again. The stable keys, module, era lists, item dependencies, legacy ownership policy and source location must all stay exactly as they are, because the seeded catalogue should not change.

Each of the six recipes here builds its metadata with a single constructor call. The call passes the stable key and "crafts" by position, then eras: and sourceKeys: as named arguments. The ownership policy LegacyExpectedReplacement follows by position, and the call ends with sourceReference: giving the ItemSeeder.Crafting.Medieval.cs:893 location. The metadata type now uses StableKey, Module, EraAdmissions, Dependencies, OwnershipPolicy, Readiness and Source, as its other callers show. So those three argument names resolve to nothing and every one of these calls fails to compile.

The fix is to rename the arguments at the call sites: eras becomes eraAdmissions, sourceKeys becomes dependencies, and sourceReference becomes source. I also considered dropping the names and passing everything by position. I keep the names, because they make the two string arrays easy to tell apart, and they match what the sibling files are moving to, such as the camisa recipe using ownershipPolicy: and source:. Putting a compatibility overload with the old names on the metadata type would be the wrong direction. It would keep two vocabularies alive for the same record.

There is one subtle point. The ownership policy is passed by position after named arguments. C# only allows that when each named argument sits in its own declared position. eraAdmissions is third and dependencies is fourth, which matches the record order, so the positional policy in fifth place still binds to OwnershipPolicy. The named source: then skips Readiness, so Readiness, and probably the trailing string array, must have defaults. The new short builder R calls the constructor with just four positional values plus source:, which suggests those defaults exist. I still want to confirm that against the record declaration rather than assume it.

Nothing else in these recipes should move. RequiredAnyEra stays medieval only, while the metadata admits earlymodern, medieval and renaissance. The comments stress that these two lists are set independently, and I am not unifying them. IndustrialCaptureOnly, UseExplicitStableReference and the rest of the bodies are left alone. One comment still says "sourceKeys" when it talks about the product's Compatibility text. That is a wording matter, not a build error, so I leave it unless I tidy the terminology across the group. Other files in this partial class need the same treatment: named-argument renames, record-style initialisers and using directives for the contracts namespace that become redundant. They have to land together, because the partial class only compiles as a whole.

For checking, the first bar is that the seeder project builds with no leftover references to the old parameter names anywhere in the Recipes06Stock partials. A search for eras:, sourceKeys:, sourceReference:, sourceEvidence: and policy: used as argument labels would catch any stragglers.

Beyond building, a test should pin down the metadata each of the six factory methods produces. It should check the exact stable key, the module "crafts", and era admissions of earlymodern, medieval and renaissance in that order. It should check a single dependency per recipe, such as item:medieval_decor_plain_table_cover or item:medieval_decor_room_divider_hanging, and the LegacyExpectedReplacement ownership policy. It should check the source string, and that Readiness holds its default. That proves the rename is purely mechanical and that the positional policy did not drift into another slot.